The example program repeats itself. Program re-implements naming components, collecting property-editor values and IDE/dialog setup that the database design jobs already have. The IDE start and message-dialog hook also run separately in each entry path. The job runner and the default demo should share one setup and one set of helpers, so the two paths can't drift apart.

Right now DatabaseDesignJobs.Run starts with TIde.Start() and installs a Dialogs.Unit.OnMessageDlg handler that prints the message and returns mrOk. Main, in its default branch, then does the same two steps again after forcing the MidasLib class constructor. Program also has its own NewConnector and a hand-written loop in ShowEditor that gathers GetValues output, and it names each component through TComponentHelper.SetName. All of this duplicates the private helpers Named, Modal, Press and Values in DatabaseDesignJobs.

I'll make those helpers internal so Program can reach them through a using static, and delete Program's copies. The IDE start and dialog hook move to the top of Main, before the args.Length branch, so both paths get exactly one setup and Run no longer does it. That leaves Run depending on Main having run first, which is acceptable since Main is the only entry point. I should confirm nothing else calls Run directly. To check the result, each ib job and the default listing should still print the same editor values and messages as before. The MidasLib constructor still runs only on the default path, so its position relative to TIde.Start changes and needs a look.